In the view model that handles input files, two local variables have names that tell the reader nothing: `enumerable` holds the distinct output folders and `b` holds the input files' extensions. They should get names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Where OutputDirectory is worked out, the distinct directory query is turned into an array named `enumerable`. When there is more than one entry, that array gives "<Directory>". Otherwise it gives its first entry, or the desktop path when there is none. The name only says it can be enumerated, which was already true of the query before. Calling it `directories` matches the surrounding comments about folders. In the property getter that builds the " skills" suffix, `b` holds the result of InputFiles.Extensions(). Calling it `extensions` makes the Length == 1 check and the index read clear.

These are purely local renames. Each variable is used only inside its own block, so nothing outside needs to change. I'll leave the logic alone, including the Count() call on the array, so this stays a readability-only change. A test, if anyone wants one, would just confirm unchanged results: "<Directory>" for two folders, the single folder, the desktop fallback, and " .x skills" versus " skills".